In the tutorial's map step, a bag can fill by itself while the player is still at the Instant step or has its confirm open. When that happens the tutorial stalls: the follow-up talk never comes and the confirm stays open. The tutorial should move on to the next talk either way, with no leftover confirm.

Today MapSceneController advances the tutorial only inside the instant-buy confirm's callback: once the bag is bought with nyancoin, it calls SSTutorialManager.Instance.NextState() right after logging the analytics event. A bag that fills because its waiting mats run out of time goes through the bag-full handler instead. That handler only calls SetBag and SetKuro and never touches the tutorial. So if the player is sitting at the Instant step, or at its confirm, the talk never advances and the confirm is left with nothing to buy.

I'll move the advance into the bag-full handler. It will call NextState(State.FoundTori5), so it lands on a named state rather than stepping blindly. While the tutorial is unplayed, it will also close a Confirm scene that is still open. The purchase path then just fills the bag and reaches the same point, so I'll drop its own NextState call to avoid a double advance.

The test should start at step 7 (Instant) and at step 8 (confirm open). It sets every waiting mat's RemainTime to 1 and waits. Then it checks that the "Materials found!" talk shows, that no Confirm is open, and that the rest of the flow plays with no "is off" taps and no errors.